Steam stats such as CanvasesCrafted live only in memory right now. Whatever a player builds up is gone the next time the game starts, so counts toward achievements never add up across launches. Stats should be read back from the player's save folder at launch and written back there when they change. The ResetSteamAchievements console command should clear the saved values as well as the ones in memory, so a reset survives a restart.

The current test starts a fresh game with GameHost.NewGame, reads CanvasesCrafted through SteamUserStats.GetStat, crafts a canvas and checks that the in-memory value went up by one. Nothing in it touches the disk, and that matches how the stats behave: they are counted in memory and never saved. The fix is to give the stats layer a store in the save folder. It loads at boot, it is rewritten whenever a stat changes, and a reset drops the entries from it. I keep the store per save folder instead of in one global place so that each profile, and each test, gets its own. That also means a stats layer already running in the process has to give way to what it finds in the folder of the new launch instead of carrying old values forward.

The test must go through a real launch, so I use Program.Boot with a fresh temporary SaveFolder rather than NewGame. I seed that folder with a SteamUserStats.json holding CanvasesCrafted at 41, play into a new game, craft a canvas, and expect the file to read 42. That pins down both loading and writing. After ResetSteamAchievements, GetStat should return 0 and the key should be gone from the file. The early GetStat call probably makes the layer start up before the save folder changes, so the test proves that stale in-memory values are replaced. Still to check: a missing or empty file should start every stat at zero without failing.